Replace the bare 57.29578 literal used for radian-to-degree conversion in the AR tilt code of CameraController with the engine's named conversion constant. Readers currently have to recognise the number to understand it. LineConstructor's segment rotation has the same literal and should be updated the same way.

In CameraController, when armode is on, the tilt angle comes from Mathf.Asin of the normalized x acceleration. That result is in radians, and the code multiplies it by the literal 57.29578f to get degrees. The comment beside it names the same number. The value is correct, but it is a magic number: anyone reading has to know it is 180/π, and a typo in a copy of it would quietly skew the angle. Mathf.Rad2Deg is the engine's named value for exactly this conversion, so I use it and reword the comment to match. I don't switch to something like 180f / Mathf.PI, which spells the same thing out with more noise.

LineConstructor has the identical literal in its Atan2-based segment rotation, so it gets the same substitution. Behaviour should be unchanged: the -90 to 90 range and the 0.15 lerp against previewAngleUp stay as they are. A test would only need to confirm that known accelerations, such as lying flat and resting on the right edge, still give about 0 and 90 degrees.